In the two PDF layout routines that print a device sheet, the large bold font for the centred device-type heading is held in a local called `odvFont`. That name does not say what the font is for, and anyone reading the layout code has to trace it to `sDeviceType` to work it out. It should be named after its purpose, matching the variable it prints, so the heading code reads plainly. The generated PDFs must not change in any way: same font, same sizes, same position, same spacing.

Two methods build a page with PdfSharp. Each creates a set of fonts from `sDefaultSystemFont`. There are `displayFontB` and `displayFontI` in the same method, 18 point in the first and 20 point in the second. There is also a bold heading font, 48 point in the first and 50 point in the second, held in `odvFont`. In both methods that font sets `sTextHeight` and is passed to `gfx.DrawString` to print `sDeviceType`. The text is centred in an `XRect` starting at `xMargin` and `usableWidth` wide, as tall as the font, and then `yValue` moves down by that height.

The only issue is the name. "odv" is unclear. Everywhere the font is used it draws the device type, so `deviceTypeFont` says what it does and pairs with `sDeviceType`. I could pull the heading font into one shared field or helper, since both methods build a similar bold font. But the two sizes differ, and each method keeps its fonts as locals next to each other. Merging them would mean deciding how to pass the size in, which goes beyond a rename. I keep it local in each method.

The rename touches each local's declaration, the `sTextHeight` assignment and the `DrawString` argument, in both methods. Because these are method locals, nothing outside the methods can refer to them. I should still search the rest of the file for any other `odvFont` I might miss, since only these two methods are clearly known. I won't rename other identifiers like `sTextHeight` or `nColumnWidth` here, to keep the change narrow.

Behaviour is unchanged, so a test only needs to show that. If there is a PDF output check, rendering a sheet before and after should give the same heading size, the same centred placement, and the same `yValue` offset for the rows below. At the least, the project must still compile with no leftover reference to the old name.